The base button's resting caption colour is chosen with a type check for the toggle button subclass. The toggle button also repeats the same toggled-or-normal choice in its own rendering. I want each button type to define its own resting caption colour in one place, so the two paths cannot drift apart.

Right now the UP/default branch of the base button's RenderNode tests `this is HyButtonToggle` and casts to read `Toggle`. That gives TOOL_BAR_FONT_TOGGLE_COLOR when toggled and TOOL_BAR_FONT_NORMAL_COLOR otherwise. HyButtonToggle's own RenderNode makes the same decision again with an if/else before its touch-state switch. So the base class knows about one particular subclass, and the toggle colour rule lives in two spots. A virtual property fits here: the base returns the normal colour, and the toggle button overrides it with the toggled-or-normal choice. Both render paths then read that one value. This is simpler than keeping the cast, and cleaner than copying the logic into every subclass.

Behaviour should stay the same. The toggle button's state switch can still override the resting colour afterwards, and the MOVE focus colour in the base is untouched. A test should check that a plain button at rest shows the normal colour. It should also check that a toggle button at rest shows the toggle colour when Toggle is true and the normal colour when it is false, whichever RenderNode draws it.